The analysis criteria view no longer fits the reworked analysis module. It still registers under the old analysis-constants region name instead of the shared region naming, and pulls in namespaces that no longer apply. Its MEF-imported view model also cannot actually be set, so the view never gets its data context. The view should register in the criteria region and bind to its injected view model.

Today SetAnalysisCriteria exports itself with RegionName = AnalysisConstants.AnalysisCriteriaRegion. It also declares an [Import] ViewModel property that has only a private getter returning DataContext as SetAnalysisCriteriaViewModel. With no setter, nothing can ever assign the view model, so the DataContext is probably never set this way, and the getter just reads back whatever is already there. MainAnalysis is moving to RegionNames.ANALYSIS_REGION and gets an imported ViewModel whose setter assigns DataContext. This view should follow the same pattern. I'll switch the export to RegionNames.ANALYSIS_CRITERIA_REGION and give ViewModel a public setter that writes DataContext, keeping the getter private as it is now. I'll also drop the usings for the utility, helper, PlateSetup.Views and Model.View namespaces, since this file should no longer depend on them.

A check is still needed that RegionNames.ANALYSIS_CRITERIA_REGION exists and matches the region the shell defines. I also need to confirm that nothing else still references the old AnalysisConstants entry. A test should compose the view through MEF and assert that its DataContext is the imported SetAnalysisCriteriaViewModel. It should also check that the view lands in the criteria region.